When a sales order row's deliveries exist only in memory and none has been saved yet, two lookups break. The first-destination lookup falls through to a query with a null first delivery. The destination-description lookup throws. Both should handle this case quietly: no destination for the first, and an empty description for the second.

In the first-destination lookup, one branch handles the case where no first delivery is stored. It tries an in-memory fallback, and when that fallback finds a destination id it returns the matching destination. When there is no id, it does not return. Control falls through to the general query, which reads from firstDelivery while firstDelivery is null. The comment already admits this. I will return null at the end of that branch, so the shared query is only reached with a stored delivery, and I will update the comment to say so. I prefer an early return to adding null checks inside the query. It keeps the query simple, and null is the natural "no destination" answer.

In the description method, the code checks Entity.Deliveries for any non-deleted delivery. It then asks the database for the earliest stored one, ordered by ShippingDate. If that database query finds nothing, the next line reads delivery.DestinationId on a null delivery and throws. I will return string.Empty at that point and fix the comment to match.

Tests should set up a row with only unsaved deliveries. One test should have an in-memory delivery with no destination id and expect null from the first lookup. Another should expect an empty string from the description method.